In the graphics output diagnostics page, the lambda that picks the matching output by Index names its parameter `input`. It reads as if the code searches inputs, which misleads anyone maintaining the refresh logic. The name should say it is an output, with behaviour unchanged.

When new diagnostics arrive, this page looks up its card through `FindCard<GraphicsCardDiagnostics>` using the parent page's `ChassisIndex` and `SlotIndex`. It then searches `Outputs` for the entry whose `Index` equals the page's own `Index`. If one is found, it passes that entry to `OnDiagnosticsUpdated`. The lambda parameter in that search is called `input`, though it iterates outputs. That is probably a leftover from copying the input-side page. It doesn't change behaviour, but it makes the code look like it queries the wrong collection, and the surrounding comment talks about "the output".

I'll rename the parameter to `output` and leave the predicate, the null-conditional on the card, and the null check before `OnDiagnosticsUpdated` as they are. A missing card or output still leaves the previous values in place. The rename has no runtime effect, so it needs no new test. Other pages may have the same mislabelled lambdas and still need a look.